The button drawing code (image, text over it, grey when disabled, dotted frame on focus) exists as two separate copies, one in ExamView and one in ExplainView. Both views' buttons should be drawn by one implementation, so that they look the same and a fix lands in both.

Today ExamView has private button_Paint, button_Enter and button_Leave handlers, and ExplainView carries its own near-identical copies. The only difference I can see is that ExplainView's Paint handler casts sender to Button while ExamView's casts to ButtonBase. The designer files wire every button's Paint, Enter and Leave to this.button_Paint and the others. A shared base form or a custom button control would also work, but it would mean touching the class hierarchy or replacing controls in both designers. These handlers depend only on sender and the event args, so the lighter route is to make ExamView's three methods internal static. ExplainView's copies can then be deleted.

Before marking them static I need to check that no part of button_Paint's body reads instance state. I will also fix the comment so it says ExplainView depends on these handlers. Because the methods become static, both designer files must change from this.button_Paint, this.button_Enter and this.button_Leave to ExamView.button_Paint, ExamView.button_Enter and ExamView.button_Leave. That includes ExamView's own designer, since a static method cannot be referenced through this. ExplainView's hover handlers stay as they are. The Visual Studio designer may not handle static handlers well when it regenerates the code, so that needs watching. A check should confirm that buttons in both views still draw their image and text, show grey text when disabled, and repaint the dotted frame as focus enters and leaves.